The path and size labels at the top of the conversion form are only 13 pixels tall, so their text can be cut off at the bottom, especially at larger font or DPI settings. Both labels should be tall enough to show their text in full.

Right now pathLabel is 295 by 13 and sizeLabel is 290 by 13, and both are anchored to the right so they stretch sideways with the form. Their height is still fixed, and 13 pixels is too little for the text once descenders or any scaling come in. Any clipping would show in the file path and the size readout, which are exactly what the user checks. dateLabel and progressLabel are set to AutoSize, so they grow to fit on their own and probably don't have this problem.

I'm keeping the widths as they are and only raising the height to 16. That stays inside the gap between the two rows: pathLabel sits at y 9 and sizeLabel at y 33, so they won't overlap. I'm not switching these two to AutoSize, because they rely on a fixed width with side anchoring, and AutoSize would make long paths spill past the form. To check the result, load a long path with letters like g and y at a larger DPI and make sure nothing is cut off vertically.